The serializer's type check wrongly rejects an element whose type is exactly the expected type, or that only implements the expected interface, so such objects aren't recognised. Also, looking up an object by an unknown type name should give no object instead of failing.

Right now isTypeOf answers with ElementType.IsSubclassOf(type). That call is false when the two types are the same, and it is also false when the target is an interface the element implements. So any caller that asks whether an element matches its declared type gets "no" for the most common case. The fix is type.IsAssignableFrom(ElementType). It covers the same type, a base class and an implemented interface in one check, and that matches what "is of type" should mean here. The existing null guard on both arguments stays, so null still gives false.

Separately, getObject(string Name) passes the result of getTypeOf straight to getObject(Type). When the name doesn't resolve, a null type flows into the Type overload, and that overload probably can't cope with it. I'll return null early when the type is null.

Callers of isTypeOf probably relied on the old, narrower behaviour somewhere, so they need a look. Tests should pin down four things: same type gives true, a derived class against its base gives true, an implementing class against its interface gives true, and an unknown name gives null.